The LAN room search is fragile. If one malformed or out-of-range reply reaches the client, the client stops listening for the rest of the search. On the server side, a single failed reply send can end the responder. The shared list of found rooms is also read, cleared and appended from different places without any coordination, so lists can be corrupted or enumeration can fail. I want bad packets and failed sends to be logged and skipped. Searching and answering should keep running, and the room list should stay consistent however it is accessed.

The client receive loop decodes each datagram, checks it with ReceiveMsgCheck, and adds a SearchNode to searchNodeList. Any exception in that body lands in a bare catch that breaks out of the loop. A reply whose numeric fields do not parse therefore throws a FormatException or OverflowException, and that silently ends discovery for the whole search. The server answer path sends with serClient.Send inside a try whose outer catch probably also stops the loop, so a transient SocketException on one send kills the responder. Meanwhile searchNodeList is touched by the receive loop, by SearchOfGame and CloseSearch clearing it, by searchNodeArr's ToArray, and by the foreach in ReceiveMsgCheck. The receive work probably runs off the main thread, so these accesses race.

I'm adding a filter-typed catch for FormatException and OverflowException before the bare catch. That logs the bad packet and lets the loop continue. The bare catch still breaks for everything else, which matters because closing the client during ClearUDPClient is probably how the loop is meant to exit. Catching everything and continuing would spin forever on a disposed socket. For the server, I wrap only the Send call in a SocketException handler rather than widening the outer catch, so shutdown behaviour stays the same. For the list, I lock on searchNodeList itself at every access: Clear, Add, ToArray and the duplicate-check enumeration. The list is never reassigned, so it works as a stable lock object. Returning from inside the lock in ReceiveMsgCheck is fine.

A test should send a datagram with a non-numeric or overflowing field and then a valid one, and confirm the valid room still appears. It should also confirm that closing the search still ends the receive loop. Clearing while replies are arriving should not throw.